The headless screen command describes UI labels but says nothing about the 3D world a player would actually see. Anyone reading its output can't tell whether the fog, the clouds, the helicopter formation or the tank on the bridge exist in the running scene. The screen output should report these world elements too.

Right now the screen command in Program builds its lines from its own earlier steps and then appends each entry of UnityHost.Labels as "[текст]". Nothing reports scene geometry, so the atmosphere and set dressing are invisible in a text dump. ArenaScene already knows the scene layout and helpers like Prop, so I'll give it a static method that returns a List<string>. It looks up "Moving_Clouds", "MI24_Formation_Pass" and "Tank" with GameObject.Find and reports, in order, the cloud child count with RenderSettings fog start and end, the helicopter child count and position, and the tank position. Program then calls lines.AddRange on the result before the label loop.

Each object can be missing, for example in a stripped-down test world, so every lookup gets a null check and that line is simply skipped. A test should host a world and assert that the three "[мир]" lines appear when the objects exist. It should also check that nothing throws when they are absent.